On Mono under Linux, generating a page or template thumbnail either kills the hosting process (with no display) or hangs forever (under Xvfb), because WebBrowser has no rendering engine there. Thumbnail generation should fail promptly and recoverably so the host keeps running and a default image is shown.

Today the capture path in the WebPageBitmap code creates a fresh WebBrowser on every call, because DrawBitmap disposes the browser and sets the field to null. It then sizes it from ScreenWidth and ScreenHeight and goes on to render. On Mono, WebBrowser needs gluezilla and XULRunner, and those are not packaged. Without a display, the failed construction ends the host from its finalizer, so even a try/catch around the call cannot help. Under Xvfb the browser never leaves Uninitialized, so GetIt never returns. The only safe point is before the WebBrowser is built, so I check for Mono.Runtime there and throw NotSupportedException. I prefer this to adding a timeout on the readiness wait, which would still leave the construction able to kill the host.

Callers then have to absorb that exception. doTemplateThumbnail runs on its own thread, where an unhandled exception would also end the host. I wrap its body in a try/catch that writes Messages.ThumbnailException to the trace, so Default.gif is probably shown instead. A test should pin down that under Mono the capture throws NotSupportedException without constructing a browser, and that the template thumbnail thread survives it.